When the host session gets a "spawn" command with a prefab name that doesn't exist, it fails with an exception instead of saying what went wrong. It should print a clear message naming the unknown prefab and carry on. Also, the host session's ground-height lookup should match the rest of the game's instead of keeping its own copy that can drift.

Right now the "spawn" case passes the result of ZNetScene.instance.SpawnPrefab straight into a string concatenation and reads .name on it. If SpawnPrefab returns null for a name it doesn't know, which it probably does, that throws a NullReferenceException. The command dies before it prints anything useful or reaches Frames(1). I'll store the result in a local, print "Spawned " plus the name when it isn't null, and print "Unknown prefab " plus the requested name when it is. Frames(1) then runs either way. This is more direct than wrapping the call in a try/catch, and it doesn't hide unrelated failures. Because the local is declared inside a switch case, I need to make sure its name doesn't collide with any other case.

Ground currently has its own RaycastAll against the "terrain" layer. It takes the highest hit, or NaN when there is no hit. GameWorld.Ground seems to do the same job, so I'll make HostSession.Ground a one-line delegate to it, which keeps a single definition. I still need to check that GameWorld.Ground keeps the NaN-on-miss result and the topmost-surface choice, because "place", "spawn" and "height" all depend on it. A test should spawn a made-up prefab name, expect the "Unknown prefab" line and no exception, then spawn a real one and expect "Spawned".